The Raven/Envizio card manager files carry using directives for namespaces they no longer need, such as HoverAccessory, Data and FieldOps.TaskDocument. They also spell the export type as the qualified Exporter.Export. The files should import only what they use and refer to the type plainly, so they stay readable and easier to maintain.

EnvizioExporter is a thin subclass of RavenExporter. Its constructor takes an output path and an optional export, and passes base the path combined with "ePro", "WorkOrders" and "rxMaps". Nothing in the file touches HoverAccessory, TorraNor.Data or FieldOps.TaskDocument, so those imports are dead weight. The file already imports TorraNor.LandeFen.CardManager.Exporter, so the parameter type can be written as Export instead of Exporter.Export. The same holds in the sibling Raven file whose CreateCardExporter override builds the EnvizioExporter. There I also drop the unused Hardware and HoverAccessory imports and simplify the parameter type, and in another file I drop Data, Data.VRA, TaskDocument and GIS.ESRI.

The risk is ambiguity. If another imported namespace also declares a type named Export, the short name would no longer compile or would bind to the wrong type. I probably need to check that, along with any extension methods the dropped namespaces might provide. Behaviour does not change, so a successful build is the main check. A test that the exporter still lands under ePro/WorkOrders/rxMaps would be worth adding.